On the storage customer management page, the customer list can end up with wrong rows. If the user starts a new search or refresh while a previous request is still running, or while a "load more" request is still in flight, results from the older request can land in the freshly cleared list. A page can be fetched with the wrong page number, or stale rows can be appended to the new list. After a new search, the list should show only rows that belong to that search, in page order.

The refresh path clears `StorageCustomerVMList`, bumps `refreshGeneration`, and starts a background `Staffer`. But the `Staffer` reads `vm.PageIndex` only when the worker runs, so a later change to the page index on the UI thread can alter which page it requests. The load-more path is worse: it evaluates `++vm.PageIndex` inside the worker thread lambda. That increments shared view-model state off the UI thread, at an unpredictable time. It also never checks whether a refresh has happened since, so its Dispatcher callback appends stale rows to a list that a newer search has already cleared.

My fix is to capture state on the UI thread before any work starts. In refresh, I snapshot `vm.PageIndex` into a local. In load-more, I do the increment up front on the UI thread into a local `pageIndex`, and I capture the current `refreshGeneration`. The worker then uses only these locals. Inside the dispatcher callback I return early if the generation no longer matches, which mirrors the generation check refresh probably already does. I could lock or cancel threads instead, but a generation token is simpler and fits the existing pattern. One edge case remains: a stale load-more still bumped `PageIndex` before being discarded. Refresh presumably resets the index, but that still needs a check. A test should start a load-more, trigger a refresh before it returns, and assert that none of the load-more rows appear.